In rounded-square connected shapes, when the mode that connects all neighbor cells is off, points that lie inside another center's own rounded rectangle are treated as outside the shape. Only the main center's connections count, so the non-main cells show gaps or disappear. Every cell's own footprint should always count as part of the shape, whichever connection mode is active.

IsInsideRoundedSquareConnectedShape first rejects points by bounds. It then rounds the point's offset from context.MainCenter by cellSize to get a grid key and tests the 3-by-3 block of cell rectangles around that key. After that it tests either junctions and links or the main-center connections, depending on the mode. cellSize is Mathf.Max(0.01f, connectionCellSize). When connectAllNeighborCells is off, the connection cell size is probably 0 and gets raised to 0.01. The key lookup then only matches cells within about a cell and a half of 0.01, roughly 1.5 cm, so the nearby-rectangle test almost never finds a real neighbor. Only the main center's connections remain.

I don't want to change how cellSize is picked for that mode, because it probably feeds other code. Instead, in the non-connect-all branch, before the main-center connection checks, I loop over context.AllCenters and return true on the first IsInsideRoundedRectangle hit. This is linear in the number of centers, which I accept because this mode has no usable grid. I also need to soften the comment that claims the per-sample cost never grows with the cell count, and update the summary to describe the new order. A test should place a point inside a non-main center far from the main one with connect-all off and expect true.